When FoxMT is asked to translate text into Russian and its auto-detection reports the source as Russian too, the result is just the input echoed back. In that case the text should be translated into the other language, English, so users get a real translation.

At present the FoxMtTranslator loop takes each chunk's translation and the detected source_lang, fills source from the detection, validates the chunk, and stores the part. If no source was given and the service says the text is already in the target, nothing reacts to that. Mixed input such as "Иван Petrov 2024" sent to RU comes back basically unchanged. I want to reuse LanguageDirectionResolver.IsSourceSameAsTarget (respecting _autoReverseRuEn) and GetOppositeLanguage. When that case hits, I switch the target, pin source to the detected language, and restart from the first chunk with index = -1 and continue, so every part ends up in one language. Redoing only the current chunk would leave earlier parts in the old target.

This only applies when the caller gave no source, so explicit directions stay as they are. Because source becomes set on the retry, the swap can happen at most once and cannot loop. The test should check that the requested targets go RU then EN, and that the result text and TargetLanguage are the English output with "EN".